On the administration screen, several async callbacks read the last-run status of the product usage and compliance calculation, the ldappl publish, and the reclamation run. None of them handles a service failure. If the admin service call fails, the exception escapes on a worker thread. The buttons stay disabled and the "loading" text stays up, so the administrator is stuck with no error and no way to retry. When reading the status fails, the screen should log the error, show the matching error state, and let the administrator try again.

Right now each of these callbacks calls the End method on AdminService and then uses InvokeOnUiThread to either store the result or decide whether to start a run. RunProductUsageAndComplianceCalculationCallback and StartReclamationCompleted check IsCalculating. Depending on that they either show the running state or start the calculation. GetUsageAndComplianceLastUpdateDateTimeCallback, GetPublishLdApplLastUpdateCallback and UpdateLastRunReclamationInfoCompleted only assign the result to a property. The existing doc comments already admit the End call sits outside any try. A failure throws on the service worker thread, the button stays disabled, and the loading text never clears.

The cause is simple. The End call is where a fault from the service actually comes out, and nothing catches it. These callbacks run on a worker thread, so nothing in the UI layer catches it either. The view model never gets a chance to move out of its loading state.

My plan is to wrap each callback body in a try/catch. In the catch I log through Globals.Instance.LogError with a message naming the operation, then call the error display the file already uses for that feature. That is ShowProductUsageAndComplianceCalculationError for the two compliance callbacks, ShowPublishLdapplError for the publish one, and ShowRunReclamationError for the two reclamation ones. Going by the updated comment, those helpers also re-enable the button, but I still need to confirm that each one really resets the enabled and loading state. I'm reusing the existing error paths on purpose. Adding a separate error state or a generic handler would duplicate UI logic the rest of the class already has. Catching at the callback is also better than guarding at the Begin calls, because the failure surfaces in End, not in Begin.

Threading is an edge case here. The catch runs on the worker thread, so it calls the Show…Error helpers from there. I need to check that those helpers marshal to the UI thread themselves, probably through InvokeOnUiThread. If they don't, the catch has to wrap the call. Another point: the try also covers the InvokeOnUiThread call. Depending on whether that call is synchronous, an exception thrown inside the lambda might or might not be caught here. For example, CalculateAllProductsUsageAndCompliance or RunReclamationProcess could throw. I'm not changing their behaviour; I only want to guarantee the End failure is handled. The IsCalculating logic stays as it is. Reclamation still doesn't check CanUpdate before starting, and this change leaves that untouched.

The doc comments on RunProductUsageAndComplianceCalculationCallback and in StartReclamationCompleted describe the old failure behaviour, so I'll rewrite them to match. I'll also drop the "No try here either" note in GetUsageAndComplianceLastUpdateDateTimeCallback. No other files should need changes as long as the error helpers already exist with the signatures I expect.

For tests, I'd stub AdminService so each End method throws. Then for every one of the five callbacks I'd assert that no exception escapes, that the matching error state is shown with the button enabled again and the loading text cleared, and that an error is logged. For the happy path, with IsCalculating true the running state should show and no new run should start. With it false, the calculation or reclamation should start, and the result properties should be set as before.